After a user changes their password to one containing a space, '&' or '+', the automatic sign-in at the next start of the menu fails, because the password gets mangled on its way to the server. Saved credentials with such characters should sign in again as normal.

Menu's LoginFromPython builds the login URL with string.Format, inserting the trimmed phone number and password straight into the query string. A password such as "a&b +12" breaks there. The '&' starts a new parameter, the space is cut or mangled, and '+' is read back as a space. The server then sees a different password and the start-up login fails, even though the stored UserPwd is correct. The fix is to run both values through UnityWebRequest.EscapeURL before formatting. Only the values are escaped, never the whole URL, so the separators between parameters still work. The same raw insertion happens with project titles and class names, so those calls get the same treatment.

The test I want signs in first, changes the password on the PersonHome settings panel to "a&b +12", and checks that UserPwd was stored exactly. It then reloads Menu and asserts three things: the login tip stays empty, the nickname comes back as 演示用户, and Host.Errors is empty.